Drawing some charts crashes when the layout table holds fewer rows than the code expects. Several cell and label builders read the row at position RetryCount to get Width, Align, Height and Angle without checking that the row exists. In some branches RetryCount is 1, so a table with a single row is enough to fail. The chart should still draw in that case, using default sizing and alignment for the affected cells and labels. The partly guarded spots also check the wrong bound and should be corrected to match.

Right now, each cell builder that wraps a cellGrid in an outer and an inner StackPanel reads rows[RetryCount]["Width"] to decide whether to give the outer panel a scaled width. It then passes rows[RetryCount]["Align"] to SetPanelAlignment, and neither read checks rows.Length first. The label paths do check, but with rows.Length > 0. That only protects index 0. Where RetryCount is 1, a one-row table passes the check and then fails on rows[1]. The matching comment in the other file says so directly: that branch reads rows[1] because RetryCount is 1, so it needs at least two rows.

The cause is a bounds check that is missing or off by one at each place that indexes with RetryCount. The fix is to guard each read with a length test that fits the index actually used. A single try/catch around the drawing, or padding the table with a dummy row, would also stop the crash. But a catch would hide other faults, and padding would invent layout values that nothing ever asked for. A local guard keeps the current behaviour when the row exists and simply skips the row-driven tweak when it does not.

The right bound is not the same everywhere. In the block around the first panel, and in the two label blocks that call ApplyTextLayout, the branch reads rows[1], so the guard should be rows.Length > 1. The nearby code in this area already uses that bound for posX and posY. For the last label block, RetryCount's value at that point is less clear to me. So I will guard it with rows.Length > RetryCount, which is exactly the condition the index needs.

For the remaining panel builders I plan to use rows.Length > 0, which matches the sibling file. That bound is only enough if RetryCount is 0 on those paths. I still need to trace where RetryCount is set before each of them. If any of those paths can run with RetryCount at 1, the guard should be rows.Length > RetryCount instead.

Now the fallback. When the guard fails, the outer panel keeps its default width and stretch alignment, and the inner panel keeps StackPanel's default alignment. Width values of 0 or NaN already skip the width assignment, so a missing row simply behaves like a zero width. In the label blocks the guarded ApplyTextLayout call probably has an else branch that centres the text, as the sibling file does with TextAlignment.Center. I should confirm that each label block here has one. If one lacks it, the label keeps whatever alignment it had before. The sibling file makes the same guard changes, and its comment should now say that with one row the label is centred, not that the layout still reads rows[1].

A test should draw each affected chart type with a layout table of zero rows and of exactly one row. It should assert that no exception is thrown and that labels and cells appear with default or centred alignment. It should also draw with two or more rows and check that Width scaling still applies. For example, Width 40 at scaleX 1.5 should give a 60-unit panel, and Align, Height and Angle should still come from the row at RetryCount. A width of 0 should still leave the panel width unset.